The configurator view model writes the saved menu app configuration into the app cache under a hard-coded "MenuAppConfig" string. The plugin context already defines that key privately, so the two copies can drift apart. Both places should use one shared key. An unused request id in CheckAccess should also go.

After saving, MenuAppConfiguratorViewModel removes the cache entry and adds it again with a one-minute absolute expiration. It uses the literal "MenuAppConfig". PluginContext holds the same value as a private MenuAppConfigKey constant, probably where it reads the config back from the cache. If either string changes alone, the configurator writes an entry nobody reads, and stale config is served until expiry. I'll change the constant's visibility from private to internal and point both the Remove and Add calls at PluginContext.MenuAppConfigKey. Internal rather than public keeps the key inside the assembly. I'm not adding a second constant to the view model, since that would just bring the duplication back. I'll check that the view model is in the same assembly as PluginContext.

Separately, CheckAccess creates a requestId from Guid.NewGuid() that nothing uses, so I'll delete it. The cache key value stays the same, so behavior doesn't change. A useful test saves a config and then checks that the PluginContext side sees the new entry under the shared key.